When a purchase invoice (NF-e 3.10 or 4.00) is imported, its issue date sometimes lands on the wrong day. This depends on the machine's time zone. For example, a note issued at 23:10 at -04:00 shows the next day on a machine at -03:00. The issue date should always be the calendar date written in the document, because date-range checks and records depend on it.

Today the 3.10 and 4.00 branches of the factory take `nfe.ide.dhEmi` through `Convert.ToDateTime(...).Date`. That parse honours the offset in the string and converts the instant to the local time of the machine. A note stamped 2024-03-15T23:10:00-04:00 therefore becomes the 16th at -03:00 or in UTC. Parsing with `DateTimeOffset.Parse` and taking `.Date` keeps the wall-clock date as written, whatever the host zone. It is better than forcing UTC or a fixed Brazilian offset, because the document's own offset is the authority. The 2.00 branch uses `dEmi`, which is date-only, so it keeps `Convert.ToDateTime`. Its comment still needs updating, since it mentions the 3.10/4.00 behaviour.

For the test, I want a case that fails on a typical build machine under the current code. I'll reuse the existing `nfe400.xml` fixture and swap its `2024-03-15T10:30:00-03:00` stamp for `2024-03-15T23:10:00-04:00`. The result goes into a temp file, and I assert that `DataDeEmissao` is 2024-03-15. The test helper `cria` always joins the name with the `dados` folder, so it needs to accept a rooted path as it is. Relative names keep the old behaviour. On a machine at -04:00 or further west the test would pass even before the fix. On UTC or -03:00 hosts it catches the bug.